When the first navigation camera is enabled, it initializes right away inside the base class's enable step. A subclass that sets up its own state after calling the base enable, like the new third-person camera, misses that initial setup. Initialization should wait until the subclass has finished enabling.

Today `OnEnable` calls `Init()` synchronously when the static `firstInit` is true. In a subclass that calls `base.OnEnable()` and only then builds its own state, such as the third-person camera assigning `_canControl` and capturing `_initialPos` and `_initialRot`, `Init()` therefore runs too early. The third-person `Init()` checks `_canControl` before calling `TryTakeFocus()`, so on the very first enable it would skip taking focus. I could ask every subclass to set up its state before calling the base method. That is fragile and easy to get wrong again. Instead I defer the call: `OnEnable` sets `_initOnLateUpdate`, and the late-update path runs `Init()` once before handling `_launchTransition`.

There are two edge cases. The deferred check sits after an early `return`, so if that return fires, init probably waits for a later frame. I also clear the flag in `OnDisable`, so a camera that is disabled before its first late update does not initialize afterwards. A test should enable the first camera and confirm that focus is taken by the next late update, and that a subclass's state is set before `Init()` runs.